The boot tests only check build info. Nothing checks that a cold start with no saved profile reaches the Home scene and hands a new player the expected starter profile. Without that coverage, a broken first launch could go unnoticed.

Today BootTests derives from HostTest and only has J3_BuildInfo. No test runs the real boot sequence and then inspects the player the game creates. The other new suites (ProfileTests, StoreTests) derive from GameTest and call Boot() and Reboot(). So I move BootTests onto GameTest as well, rather than writing its own start-up code on top of HostTest. J3_BuildInfo should probably still run under the new base, but I need to check that.

The J1_Boot test calls Boot(). It then asserts that the active scene is "Home" and that UnityHost.Logs contains "New profile: 500 coins". It checks that App.User has two regions, 500 soft currency, and "cub" as SelectedAirplane, and that the cub is in the Inventory. It also checks that the inventory holds four AirplaneData items and that UnityHost.Exceptions is empty. This needs System.Linq and SceneManagement imports. The values pin down the starter ProfileData, so changing that data on purpose will need this test updated.